The UI integration tests are flaky. When a test finishes, it disposes its form right away. But an accident details form may still be pulling photos, documents or videos from the cloud, or a database sync may still be running. That leftover background work can then write into, or read from, the folder the next test has just set up, so later tests fail intermittently depending on timing. Each test should leave nothing running when it ends. Tests that never disposed their forms at all should clean up too.

Right now most of these tests end with a bare form.Dispose(). A few end with nothing: the appraiser chooser test, and the move test that opens a LocateAccidentForm, just return with their forms still alive. Disposing the form does not stop work that is already in flight. An AccidentsDetailsForm tracks three private booleans: photosPullingInProgress, docsPullingInProgress and videosPullingInProgress. DataBase also has a private static syncInProgress flag. If any of these is true when the test returns, the task keeps going after the fixture moves on. It probably then touches files like "photos" or "temp photos" in the next test's working folder. That is the kind of cross-test leak that shows up as random failures.

The fix I want is a single teardown helper that every test calls in place of Dispose. It should pump the message loop until all background activity has ended, and only then dispose the form. The tests already have a Pump(condition) helper that spins the UI loop until a predicate holds. They also have Field(obj, name), which reads private fields by reflection. Reusing both keeps this consistent with how the tests already wait for grid rows or copied files. Pumping matters, rather than blocking, because the pulls and syncs probably finish their work by posting back to the UI thread. A plain sleep or Wait would deadlock or never see the flags clear.

The helper takes a general Form, since the chooser and the LocateAccidentForm are not details forms. For anything other than an AccidentsDetailsForm, the pulling-flags check is skipped and only the sync flag matters. syncInProgress is static and non-public, so I read it with GetField using BindingFlags.Static | BindingFlags.NonPublic and GetValue(null). I considered adding a public "is idle" member to the production classes. But the test file already reaches into private fields freely, and changing only the tests keeps the production code untouched.

Edge cases: a form that never started a pull has all three flags false, so the wait returns at once unless a sync is still running. In the move test, the details form is finished partway through, before the LocateAccidentForm opens. It should get the same wait there, not just at the end, so its pulls don't overlap the move operation. Then the move form itself must be released at the end. The chooser test previously leaked its form entirely, so it gets the helper as well. If a pull never finishes, the wait would hang. I'm assuming Pump has its own timeout and will fail loudly rather than spin forever; that still needs a look.

Every place that currently calls form.Dispose() or details.Dispose() at the end of a test switches to the helper. The two tests with no teardown gain one. The field names are string literals, so if a field is renamed later, Field or GetField will fail at runtime. That would be a visible failure, not a silent one, which is acceptable.

What this should pin down is isolation. Running the whole class repeatedly, in any order, should give the same results. No test should find stray files or cloud state written by the previous one. The existing assertions are unchanged; only the cleanup gets stricter.